The profile/user-parameters screen decides metric versus imperial length, and kilograms versus pounds, by comparing the saved unit index against bare 0 and 1. That happens in the error messages, in the value updates and in the unit labels. The same bare numbers are used where units are reset on logout and where body weight is converted to kilograms. A reader cannot tell which number means which unit, and it is easy to get one wrong. Each comparison should say which unit it means, and the behaviour must not change.

Today the view model reads appSettingsModel.LengthUnitIndex and WeightUnitIndex, or the session's own LengthUnitIndex, and branches on literal 0 and 1. IsMetricLengthUnit is set from an equality check against 0. The error builders for body height, body weight and knee-to-ground distance each switch on case 0 and case 1. The same two cases drive the value updates that convert centimetres to feet and inches, kilograms to pounds, and millimetres to inch pickers. The weight display also uses a ternary against 0 to choose between the kilogram string and the rounded pound value. The only hint of meaning is a comment saying index 0 means metric, plus some per-case comments about imperial behaviour.

This matters because the indices carry meaning that lives nowhere in the code. Length 0 is meter and 1 is imperial. Weight 0 is kilograms and 1 is pounds. A bare 1 in a weight switch and a bare 1 in a length switch look the same but mean different things. Nothing stops someone from swapping them, or from mixing up the session's index with the app setting's index.

I plan to name the values with two enums, LengthUnit (Meter, Imperial) and WeightUnit (Kilograms, Pounds). Each comparison and case label then casts the member to int. Another option is to turn the stored index properties into enum-typed properties. That would touch the settings model and its persistence, and possibly the pickers' bindings. WeightUnitIndex is also used directly as a list index into WeightUnitOptions to get BodyWeightUnitLabel. Keeping the properties as int and casting at each comparison leaves that indexing and any stored values exactly as they are. Plain int constants would also work, but an enum groups the two sets and keeps length and weight apart.

The edge case that matters is the numeric values themselves. The enum members have to equal 0 and 1 in the order the option lists use. If they don't, every branch silently flips. I will check the declarations against WeightUnitOptions and the length option list. The default branches in the switches stay as they are, so an out-of-range index still falls through the same way. The comment near IsMetricLengthUnit still talks about "switch cases 0 and 1". That remains true but could now point at the named members instead. The imperial-specific behaviour described in the comments is kept as is. That includes the missing empty check for knee-to-ground distance and the zero height in imperial mode.

Other code compares against the same numbers, so it should change in the same pass. The logout path in the services layer resets LengthUnitIndex and WeightUnitIndex to 0, and GetBodyWeightInKg in the model tests pickerIdx against 0 for kilograms. Both should use the named values. I should also search the project for other places that compare these indices to literals, since I'd rather not leave a mix.

Behaviour must not change, so tests should pin down the current results. With WeightUnitIndex at the kilogram value, a weight of 70 shows as "70". With the pound value it shows as the rounded conversion the comment cites, 154. With length at the metric value a height stays in centimetres. With imperial, 173 cm gives 5 ft 8 in, as the existing comment describes. After logout both indices read back as the metric and kilogram values. A quick assertion that the enum members equal 0 and 1 would catch anyone reordering them later.